The methods that look up localized, user-facing text are hard to read and search for at their call sites. Their names are unclear, and each text-provider class uses a different one, even though they all do the same job. Every lookup should use one readable name, GetText, with all existing overloads kept. That covers menu item captions, page-navigation text, progress messages, tooltips and dialog labels. The strings shown to users and the way arguments fill them in must not change. This matters because anyone working on UI text today has to guess which of several unclear methods to use.

This file builds a list of items for a view. Each item's caption comes from a call on the text provider `_x___xx__x_____x__xxxxxx`, through a method whose name is unclear. An event handler also calls it to check whether a property of the event source equals one particular localized caption. The list-building code calls it for a header whose text includes `thoughts.Count`. It calls it for an item added inside a conditional block after `_xxx__x_____xx_x__xx_` contributes its entries. It also calls it for `_nextPageText`, which is filled with `_page` and `_page + 1`. The call sites use two overloads: one takes a key, an int and a bool, and the other takes a key and a string array of arguments.

The lookup itself works. The problem is that none of these call sites say what they are doing, and other providers have the same issue under different unclear names. One provider is `___xxx_x_xxxx_x____x___x`, used for sync progress messages and theme-save text. Another is reached through `_xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__` and is used for tooltips, zoom text and print-dialog labels. Giving all of them the single name GetText makes localized lookups easy to find and read in the same way everywhere.

I am renaming rather than adding a GetText wrapper next to the old methods. A wrapper would leave two names for one operation, and the unclear one would keep showing up in new code. A pure rename keeps every signature as it is. The key expressions built with `Decode(...)`, the int and bool arguments, and the argument arrays all pass through unchanged. Whatever those strings resolve to at runtime resolves exactly as before. I leave the `Decode` calls and their literals alone, because changing them is outside this task.

Every overload has to move together. This file uses both the (key, int, bool) and the (key, string[]) forms, and the other providers also have a single-argument form, as in the tooltip and `ZoomText` code. If I rename only some overloads, a call site could bind to a different overload or fail to compile. The compiler will flag any caller I miss, so a clean build is the main check that the rename is complete. Anything that finds these methods by name at runtime, through reflection or configuration, would not be caught by the compiler. That probably needs a separate look. Some call sites receive a `Decode("", ...)` key whose first argument is empty. Those must keep passing exactly what they pass now, with no new defaulting.

The change spans many files: the sync progress reporting, the print dialog, the theme editor and others, besides this list builder. Each one is a mechanical substitution of the method name at the call site, plus the declarations in the provider classes. I should not reorder arguments or reformat surrounding code while I'm in there. Keeping it mechanical makes the review easy.

For testing, I want the behavior to stay exactly as it is. Building this list for a known thought count and page should give the same header caption, the same conditional item and the same `_nextPageText` as before. The page and next-page numbers must still be substituted in the same order. The event-handler comparison should still match the same caption. In the other areas, progress messages should still include the running count, and dialog labels should render unchanged. A snapshot of the captions taken before and after the rename, compared directly, would pin this down.